Two bugs in the design-data form need fixing. First, the stored shut-off pressure is wrong whenever the design pressure unit differs from the shut-off unit. The value is converted as if the design maximum pressure were already in the shut-off unit, so the internal kPaG figure drifts from what the text box shows. Second, when the spec-set grid is rebuilt with fewer rows than before, restoring the previously selected row can fail with an out-of-range error. Both should behave correctly.

When shut-off data is set, `txtShutOff.Text` is filled by converting `CommonShared.DesignMaxPress` from the unit in `rddlDesignPressUnits` to the unit in `radDrpShutOffUnit`. The next statement sets `CommonShared.ShutOffPressure` by converting the same `DesignMaxPress` to kPaG. However, it uses the shut-off unit as the source unit. `DesignMaxPress` is in the design pressure unit, so the source should be `rddlDesignPressUnits.SelectedValue`, the same as in the text-box line. I keep the target as kPaG through `GetAbsolutePressureID` and only correct the source unit. A test should pick different units for design pressure and shut-off, then check that `ShutOffPressure` equals the design maximum converted to kPaG. With equal units the old and new results match, so that case cannot catch the bug.

In the spec-set grid, `idx_rgvSpecSet` is saved before evaluation and used afterwards to reselect the row. The guard indexes `rgvSpecSet.Rows[idx_rgvSpecSet]` directly. If the rebuilt grid has fewer rows, that indexer probably throws before the null check ever runs. I add a bounds check, `idx_rgvSpecSet < rgvSpecSet.Rows.Count`, after the `DataSource` check and before the indexer. Short-circuit evaluation means it runs first.

I am not clamping the index to the last row. The selection should simply not be restored if that row no longer exists. A negative saved index would still reach the indexer, so I still need to check how `idx_rgvSpecSet` is set. A test should shrink the data so the saved index is past the end and confirm no exception occurs.